In the sell/buy operation form, the finally block that re-syncs the stored unit price from the unit-price box throws when that box holds text that is not a number. The form should tolerate such input without crashing and keep the last valid price.

The finally block resets `working` and then runs `double.Parse` on `txtUnitPriceArzi.Text`, treating an empty box as "0". The comment says this runs even after a parse failure. That is exactly the trouble: if the earlier code in the try failed because the text is not numeric, the finally parses the same bad text again. It throws from inside finally, so the user gets an exception instead of a quietly ignored edit. I switch to `double.TryParse` into a local and assign `untiArzPrice` only on success. When the text is not a number, the field keeps its previous value.

I considered wrapping the parse in its own try/catch, but TryParse fits better and avoids throwing for ordinary bad typing. Empty text still maps to "0", so clearing the box still zeroes the price. Partial input such as "-" or a stray letter should leave `untiArzPrice` unchanged. A test should cover numeric, empty and non-numeric text. I should probably check whether other handlers parse the same box with Parse too.